Clicking Save in the calibration view with no test load selected throws an exception instead of doing nothing. Saving with no objective selected leaves a calibration with no objective, which breaks every later calibration lookup. Save should do nothing until both an objective and a test load are chosen.

Right now SaveButton_Click copies the canvas width, the real and measured lengths, and the selected objective onto CalibrationRecord. It then casts TestLoadsComboBox.SelectedItem to TestLoad and builds ParameterString as "HV" plus the load. With no load selected, testLoad is null and building that string throws. With a load but no objective, Objective is set to null and nothing stops the save. The same pattern sits in the Knoop, Brinell and plain calibration views. I'll give each an early-return guard on the objective and, except in the plain view, on the selection that names the calibration, and, where the old comment described the throw, cut it back or drop it.

I'm putting the guard at the very top, before any field of CalibrationRecord is assigned, so a rejected click leaves the record untouched. A null check at the ParameterString line would come too late for that. The return is silent; I'm probably not adding a message box. A test should check that clicking Save with either combo box empty neither throws nor changes CalibrationRecord, and that with both selected the ParameterString reads "HV" followed by the load.